In HUDScript's Update, the local copy of the player's current score is called `aux`, which hides what it holds. Anyone reading the score display or the new-record check has to trace it back to PlayerScript.posScore. The variable should have a descriptive name. Behaviour must stay exactly the same.

Update reads PlayerScript.posScore into a local named `aux`. It uses that local in two places. When the game is not paused it writes the value into scoreText.text. It also checks whether `aux` exceeds highscore, provided highscore is not zero and newHighScoreText is not already active. If so, it turns on the banner and posts the "highscore" event. The name `aux` says nothing about the value, so the comment about first runs and the one-time event is harder to match against the condition. I rename it to `score` and leave the logic alone. A longer name such as `currentScore` would also work, but `score` is clear in a method this short.

The strict greater-than, the zero-highscore guard and the activeSelf check that stops the event from posting twice all stay as they are. The local is only used inside Update, so nothing outside it depends on the name. This is a pure rename, and no new test is needed. Any existing checks that the banner shows once and that nothing fires while highscore is zero should still pass unchanged.